Several places in the shell code use throwaway or misleading variable names. In the tourniquet list loop, each element is called `BE`. Others include `test`, `tryGoogleChrome`, `fe` and `ww`. A reader has to work out from context what each one holds, which slows down maintenance. The names should describe their contents. Behaviour must stay exactly the same.

In this file, the loop over `xmlTourniquetList.Elements("Tourniquet")` names its loop variable `BE`. The name says nothing about what the variable is. The loop body adds that element to `tourniquetsFound` and builds a `sendT` from its `Comport` and `Description` child values. I want to rename it `tourniquetElement` so the two statements read naturally. It is a local variable, so renaming is enough. No comment or wrapper is needed, and nothing outside the loop refers to it. The null check on `xmlTourniquetList` stays as it is. So does the direct `.Value` access, which probably throws if a child element is missing, and I am deliberately not changing that here.

The same cleanup covers other files in the shell. `test` becomes `setDtrRts`, `tryGoogleChrome` becomes `browserNotStarted`, the `timer1_Tick` handler becomes `timerTourniquet_Tick`, and the zip-entry and message names get the same treatment. The timer rename also has to be applied wherever the handler is wired up, which probably means designer code; I still need to check that. No behaviour changes, so a build plus the existing tests should be enough. A tourniquet round-trip test would confirm that comport and description still come through.